The logging tests do not yet cover several edge cases in the small concurrency utilities under the async logger. A producer/consumer pipeline that is created and disposed without ever running should dispose cleanly. One held back with StartWait = false should start when StartWait is set back to true and process what it is given. After a blocking queue stops taking items, every later reader should get the end-of-queue signal, not just the first. A priority queue should reorder correctly when an element below the root changes priority. I want tests that lock these behaviours in.

The pipeline, blocking queue and priority queue sit under the async logging path, and the current tests mostly exercise their ordinary runs. The corners I care about are lifecycle and ordering, and I want tests that fail if any of them regress. Whether the library code already handles each case still needs a look. The priority queue's Update is the one I trust least: if it only sifts from the root, a change deeper in the heap goes unnoticed.

For the pipeline I need a concrete subclass of SimpleProducerConsumerProvider<int>. It exposes a Put that calls SetObjectForQueue and records each consumed value in a list. ProcessProducedObjects runs on the consumer thread, so the list is guarded with a lock. The first case is simply constructing one and disposing it without putting anything in. The second sets StartWait to false and then true, puts 5, disposes, and expects the processed list to be exactly [5]. That also pins down that Dispose drains what is queued before it returns. The subclass is defined at namespace level because nothing else in the tests needs a type like it.

For the blocking queue, the existing test already expects ExceptionBlockingQueueEnd after StopAdding. I add a second Dequeue(50) that must throw the same exception, so an implementation that signals the end only once fails. For the priority queue, the comparer looks up each value in an array of priorities that the test can change. I push 0 through 5 with rising priorities, which leaves 0 at the root. I then give 4 the lowest value, call Update, and expect Pop to return 4 and then 0. Element 4 starts off the root, so this shows that Update restores the heap order from below the root.